Posting in a smart query has three faults. If the RefreshFields handler raises an exception, the controls stay disabled and the fields keep the temporary writable state. A field numbered exactly 10000 goes to the base descriptor lookup when it should go to the expanded fields. After a post, the expand buffers are released based on whether expand is requested, not on whether the query is actually expanded. Posting should leave the dataset consistent in all three cases.

Inside InternalPost, when FRefreshFields is assigned, the code calls DisableControls, saves the fields' read-only flags into SavedFlags, and calls the handler. Only after that does it restore the flags and call EnableControls. Nothing guards that sequence, so an exception in the user's handler skips the restore. The dataset is left with controls disabled and data fields writable. I want the save and the handler call inside a try block, with RestoreFieldsReadOnly and EnableControls in the finally. DisableControls stays before the try so that enable always pairs with a disable that really happened.

Both GetFieldDesc overloads route by field number. Anything up to and including 10000 goes to the base class, and anything above it indexes FExpandedFields at FieldNo minus 10000. That split sends number 10000 to the base, and it also means expanded index 0 is never reached. Expanded fields are probably numbered from 10000, so the boundary should be strictly less than 10000 in both overloads, kept consistent. In the post-completion path, the check on FExpand should be on FExpanded. FExpand looks like the setting and FExpanded like the actual state, so FreeExpandRecBufs and FRecordData.Close should run only when buffers really exist.

Tests should cover three things. First, a RefreshFields handler that throws must leave controls enabled and read-only flags as they were. Second, field number 10000 must resolve to the first expanded descriptor. Third, a post with expand requested but not yet expanded must not touch the expand buffers.